The static wrappers in MySocial that forward setup calls to the Android activity (initTDAppCpa, setWeixin, setSinaWeibo, setQQZone) all take two strings named s1 and s2. Callers cannot tell which value goes first without reading the Java side, and swapping an app id with a secret or key is easy to do and fails quietly. The parameters should carry meaningful names so the expected order is clear at the call site.

Each of these four methods gets the current activity through UnityPlayer and calls a same-named Java method with s1 and s2 in that order. The forwarding itself is fine. The trouble is that the names say nothing. For initTDAppCpa the pair is an app id and a channel. For setWeixin it is an app id and a secret, for setSinaWeibo an app key and an app secret, and for setQQZone an app id and an app key. These meanings probably match the Java-side signatures, but I still need to confirm each one before naming it. I'll rename only the parameters and keep the argument order passed to jb.Call exactly as it is, so the Java method names and the bridging do not change.

I'm not reaching for a config struct or a single "register platform" method. That would touch every caller and the Android side for what is really a readability problem. Plain renames keep positional calls source-compatible. The one case that could break is a caller using named arguments like s1:. I should search for those, along with any other wrappers elsewhere that still use s1/s2. A test can see parameter names at runtime only through reflection, so the thing to check is that each existing caller still passes values in the same positions and the Java calls receive them unchanged.